When a system is selected in the profile security screen, the filtered resource list the view binds to keeps showing stale resources, or none, until someone types a filter. It should show the newly loaded resources for that system right away.

After loading profiles and resources for the chosen system, the method assigns `_listaRecurso` straight to the backing field `_listaRecursoFiltro`. The comment even admits this skips PropertyChanged, so any binding on ListaRecursoFiltro never learns that the alias now points at a new list. The grid keeps whatever it had before, until the first Filtrar call sets the property. ListaPerfil right above has the same issue, but it is handled with an explicit `base.RaisePropertyChanged(() => ListaPerfil)`.

I could copy that pattern and raise the notification by hand after writing the field. Assigning through the `ListaRecursoFiltro` property setter is simpler, though. I still need to confirm that the setter raises PropertyChanged and has no side effects that would be a problem here. The aliasing behaviour stays as it is: the filtered list still refers to the same list as `_listaRecurso` until Filtrar replaces it. A test should select a system and check that PropertyChanged fires for ListaRecursoFiltro and that it equals the loaded resources. It should also check that switching systems twice updates the list both times.